In Screenshot.TakeScreenshot, the local variables are called text, text2 and text3, which hides what each one holds. Rename them so the method reads clearly: the target folder, the timestamp and the final file path. Behaviour and output must stay exactly as they are.

Today TakeScreenshot builds the default "Screenshots" folder under Application.persistentDataPath and creates it. If setPath is non-empty it replaces that folder, but the custom folder itself is never created. It then formats DateTime.Now as yyyy-MM-dd_HH-mm-ss-fff, builds "Screenshot_<timestamp>.png", combines folder and file name, passes the result to ScreenCapture.CaptureScreenshot with size as the resolution multiplier, and logs the path. All of that works. The problem is only that text, text2 and text3 say nothing about what they hold. I am renaming them to folder, timestamp and filePath and leaving path as it is.

This is a pure rename. I am not fixing the behaviour where a custom setPath is not created, because that is outside this cleanup and the existing comment already documents it. No callers change, since the signature stays the same. A test only needs to confirm that the saved file name and log text match the earlier output for both the default folder and a custom folder.